The coffee minigame's skill menu factory and the controllers around it still refer to the ObnoZo UI and STS namespaces. That library's namespaces are now HeavisideCreations, so these references no longer match. The code should build against HeavisideCreations, so the minigame can run under the new console host and its skill menus work.

SkillListMenuFactory.CreateSkillListMenuPresenter takes an IReadOnlyList of ObnoZo.Sts.IViewModel, a view GameObject and an IKeyHelpListView. It returns an IMenuPresenter, with using directives on ObnoZo.UI.KeyHelp and ObnoZo.UI.Menu. The same types now live under HeavisideCreations.Sts and HeavisideCreations.UI.*. The other controller files, and AllControllerArgs with its fully qualified ClearConditionViewModel and FastForwardEnablable, are moving over too. This file has to move with them, or its types won't line up with what callers pass in. I only swap the namespace roots. The type names, signature shape and factory body stay as they are. A type alias or a thin wrapper over the old namespace would hide the rename rather than finish it.

The fully qualified parameter type is easy to miss in a search over using lines, so I have to catch that one as well. The test is simply that the project compiles. After that, the host's `skills` mode should open the skill list menu and close it.